Callers of the three GetCreateOccurrenceSmartVariable overloads on this interface must always pass a searchLevel, even though they usually have none and write null. That adds noise at every call site. The searchLevel argument should be optional, with no search level as the default.

The interface in OblaLio.UserInterface declares three GetCreateOccurrenceSmartVariable overloads, taking IEvaluation, ISelectionPoint or ISmartVariableObject. Each requires a nullable ushort searchLevel. A caller with no level in mind has to spell out null. The fix is to give searchLevel a default of null in all three declarations. I prefer that to adding parameterless overloads: it keeps the interface surface the same size and leaves implementers with nothing new to write. The default is compiled in at each call site from the type the caller uses. Implementing classes should probably carry the same default, so that calls through a concrete type behave the same and any mismatch is obvious.

The first parameters are three distinct interface types, so I need to check that a call with one argument still binds to one overload. It could be ambiguous if some object implements more than one of them. Existing callers that pass null or a value stay as they are. I will then tidy the call sites that pass only null. A test should check that omitting searchLevel behaves exactly like passing null for each overload.